In the enemy's hole-detection code, the raycast result that checks for floor in front of the character is named as if it only looked left. It actually probes ahead in whichever direction the character faces. The misleading name makes the edge-stop logic harder to follow and maintain. The name should describe what the check really tests.

The hole check builds rayOriginHole from Direction.x. The origin sits half the BoxCollider2D width plus HoleDetectionOffset.x ahead of the character on whichever side it faces. From there it casts down along -transform.up against the platform, moving-platform, one-way and moving one-way masks. If nothing is hit, SetHorizontalMove(0) stops the character at the edge. The result variable is called hitPlatformLeft, but facing right the ray starts to the right. The name is simply wrong, so I'm renaming it to hitPlatformAhead. That matches the origin math and the existing comment about the ray starting "ahead in the facing direction."

This is a pure rename of a local variable. It is used only in the declaration and in the following if, so behaviour is unchanged. The origin, length, masks, debug colour and stop call all stay as they are. Nothing outside this method refers to the local. A test, if one exists, should still show the character halting at a ledge in both facing directions.